During the second song, once the background or the boss transition object has been removed, the scene keeps trying to move it while "Big-Present-Top" or "Pinkie1" is still present, which floods the log with errors. The transition should finish cleanly without errors.

Once song2 is set, this block runs every step, per its own comment. While "Big-Present-Top" exists, it moves Background2 up by 0.1 and calls Destroy(Background2, 3). While "Pinkie1" exists and the present top does not, it does the same to Boss2Transition. Calling the delayed Destroy again each step does not postpone removal, so the object is gone after a few seconds. But the Find conditions can stay true after that. The next Translate then reaches a destroyed object, and Unity throws a missing-reference error on every step from then on.

I could add a "started" flag so Destroy is only called once. That does not fix the Translate, though, which would still run against the dead reference. It is simpler to add Background2 and Boss2Transition to each condition. Unity's bool conversion is false for destroyed objects and for unassigned fields, so both cases are covered and the existing motion is left alone. A test should keep "Big-Present-Top" (or "Pinkie1" without the present top) in the scene for well past three seconds of song2. It should check that the object rises, then disappears, and that no exception is logged afterward.